The borderless main window cannot be resized from its edges. The header, sidebar, nav bar, content area and status bar together cover the whole client area. The mouse at a window edge therefore never shows a resize cursor, and dragging the edge does nothing, even though the form's own edge handling exists. Users expect to grab any edge or corner and resize the window, as with a normal window. This should work without breaking clicks inside the chrome.

The form's WndProc already answers WM_NCHITTEST with edge codes when the cursor is near the border, and it returns HTCLIENT elsewhere. Windows sends the hit test to the topmost window under the cursor, though. The chrome controls fill the whole client area, so at the edges the message goes to a child, which answers HTCLIENT, and the form never gets the chance to offer a resize. I could change the layout to leave a bare margin of form around the chrome, but that shows a visible gap and changes the look. Subclassing every chrome control is heavy, and some are probably custom types already.

I will attach a small NativeWindow to each of _header, _sidebar, _nav, _content and _status. Each one hooks its control's HandleCreated and assigns the handle, which also covers a handle that is recreated. After the default processing, if a child reports HTCLIENT, I build a WM_NCHITTEST for the form's handle with the same screen coordinates in LParam and run it through the form's WndProc. If the form's answer is anything other than HTCLIENT, the child returns HTTRANSPARENT and the system passes the test on to the form. Because the coordinates are in screen space, no translation is needed. A child that already returns something other than HTCLIENT keeps its answer. The form's WndProc has to be reachable from the nested class, which it is. The event handler's closure keeps the NativeWindow alive.

The header's drag band raises a separate problem. A press on its close button must not start the window move, or the move loop swallows the click. The header's OnMouseDown therefore skips the base call inside _closeRect.

Tests should check two things. At each edge and corner over each part, the resize cursor appears and resizing works. Away from the edges, clicks still reach the controls, and the close button still closes the window.